The floating tool bar's 放置 (place) and 克隆 (clone) buttons do not work properly. After picking a model on the stage and pressing 放置, the model should follow the pointer until the next click on the stage, and only then be set down. 克隆 should make a copy that the next click on the stage places. Today the tool that a button starts seems to end on the button's own press instead of waiting for a click on the stage, so neither button is usable. Both tools should behave as described, and an end-to-end player test should keep them working.

Right now FloatingButtonUI derives from Interactable and runs the data's callback in its onPointerDown override, provided the data is present and isAvailable. The tools that 放置 and 克隆 start listen for a pointer press or release on the stage to finish their work. My best explanation for the failure is that the callback fires mid-press, so the button's own pointer-up or click probably reaches the new tool and ends it immediately. If so, the model would never follow the pointer, and the clone would be placed where the button sits.

The fix I want is to move the callback from the start of the press to the end of the click. I'll have FloatingButtonUI implement IPointerClickHandler and invoke the callback in OnPointerClick, with the same data and isAvailable guard. By the time a click event arrives, the button's press has already been consumed. I'll drop the onPointerDown override completely, and the base.onPointerDown call goes with it. One alternative would be to make each tool skip the first event it receives, but that puts a workaround in every tool and breaks if a tool is started some other way. Fixing the trigger point in the button covers every floating button at once. I still need to check whether Interactable's own press feedback relied on that override.

The test has to prove the whole path through the player. It imports floor.fbx, creates an animation, and clicks a DisplayBlock to pick the model. Then it presses floating button #3, which I take to be 放置. Between that press and the next DisplayBlock click, "Drag move finishged" must not appear in the output. It must appear before button #4 is pressed. For button #4, which I take to be 克隆, "放置内容完成" must be absent until the following stage click and present before the scene dump. The dump has to list a floor_1 position, which shows the clone exists. I'm matching the log texts exactly as the code emits them, including the misspelling.

Edge cases: pressing an unavailable button must still do nothing. A press that is dragged off the button no longer fires, and that is acceptable for a tool bar. The button indices depend on the bar's order, so if that order changes, this test needs updating.